The daily free chest should be claimable once per server calendar day. Today the day check is fed the full server timestamp, time of day included, so whether the chest is available can depend on the hour of the last claim rather than just the day.

Both CanClaimFreeChest and ClaimFreeChest pass backendSerivice.ServerTime to DateTimeUtil.IsUniqueToday under REWARD_FREE_CHEST. The first passes false and only checks. The second passes true and marks the day used. The value they compare and store therefore carries the time of day. Depending on how IsUniqueToday compares, the chest probably reopens a full 24 hours after the last claim instead of at the start of the next server day. Passing ServerTime.Date in both places normalises the value to midnight. I could instead truncate inside IsUniqueToday, but other rewards probably call it too, and I would need to look at them before changing shared behaviour. Keeping the fix at these two call sites is narrower.

Both calls must use the same normalised value. Otherwise the claim button could show while the claim itself gives nothing, or the reverse. A test should claim once and check that the claim button and the tab marker disappear and the timer shows. It should then move the stored REWARD_FREE_CHEST value back by 86400 and confirm the chest is claimable again. With the relic inventory full, it should confirm the full-inventory message appears and the BtnClaim button is still there.